The Data Matrix barcode code relies on an internal helper type called "PartitionSet". That name says nothing about what the type holds. Each instance describes one Data Matrix symbol size: row and column counts, region layout, data and error codeword counts, and block sizes. Anyone reading the size selection, padding or error-correction routines has to open the class to learn what a "partition" means here. Please give the type a name that says it is a Data Matrix parameter set. Barcode output must stay exactly the same, and no public API may change.

The barcode class in Mivoza.Pdf.Graphics keeps a static table, parameterSets, with one entry per supported Data Matrix symbol. It has 24 square sizes from 10×10 to 144×144, then 6 rectangular ones from 8×18 to 16×48. Each entry is built from eight integers. The constructor names them rows, columns, horizontalRegions, verticalRegions, dataCodewords, errorCodewords, dataBlockSize and errorBlockSize. SelectBarcodeParameterSet picks an entry for the encoded data, or uses a fixed one when barcodeSize is not Auto. The width and height getters, AddPadCodewords, AddErrorCorrection and the render path all pass that entry around. The type behind all of this is PartitionSet, an internal class in Mivoza.Pdf.Pcl.

The problem is only the name. "Partition" suggests some general splitting concept. What the class really holds is the geometry and codeword budget of one Data Matrix symbol. Every local variable and parameter in the barcode code is already called parameterSet or selectedParameterSet, and the selection method is SelectBarcodeParameterSet, so the type name is the one piece that disagrees with its own call sites. I am renaming the class to DataMatrixParameterSet. That matches the vocabulary the code already uses and says which symbology the numbers belong to.

I could also move the class into the Graphics namespace next to its main consumer, or nest it inside the barcode class. Either would be a larger change, and it could affect whatever else in the Pcl file or elsewhere still uses the type. Those references still need a look before I decide. A plain rename in place keeps the namespace and visibility as they are. Because the class stays internal, nothing public changes shape.

Everything else in the class stays as it is: the fields, the constructor argument order and the table values. The constructor is renamed along with the class, and every new expression in the table is updated. The field type and array type of parameterSets change, and so do the return type of SelectBarcodeParameterSet and its local selectedParameterSet. The parameter types of AddPadCodewords and AddErrorCorrection change, as do the locals in both size getters and in the render method. The null handling stays the same: the getters still return 0 when no set fits, and rendering still throws. I also need to search the whole solution for other uses of the old name, such as other barcode types, helpers in the Pcl file, and test projects that can see internals. Comments or documentation that mention it should be updated too, so nothing half-renamed is left behind.

The edge cases are few because behaviour must not move. Reflection or serialization keyed on the type name would break silently. I doubt anything does that with an internal helper, but it is worth a quick search. If an InternalsVisibleTo test assembly references the old name, it will fail to compile, which is easy to spot and fix.

For tests, the goal is to show the rename is purely cosmetic. I would encode a handful of fixed inputs in Auto mode and at a few explicit sizes, both square and rectangular. The test should assert that the reported width and height and the rendered module pattern match what the current code produces. I would also keep a case where the data is too large for any entry, to pin down that the size getters return 0 and rendering throws. A clean build of the whole solution covers the remaining references.